Apps recognised by their User-Agent (".NET", "Teams" or "VelvodexIt", or any app when that check is disabled) that name their user with the OwnName query parameter are admitted to a protected profile such as SmartSearch without any password. Only the named user's own password should admit such a request. A request with no credentials, or with another user's login, should be refused with Unauthorized, just like any other request. A request that carries no user at all should be turned away cleanly instead of failing on a null reference. The doc comment should describe the new rule.

In CheckAccess, when PlatformDetected is true, the code builds a fresh HttpListenerBasicIdentity from OwnName with an empty password. The access condition then begins with "PlatformDetected ||", so VersionWrapper.CheckAccess never runs for these requests. Any request that looks like one of these apps and sends OwnName therefore gets access as that user. The summary above IsAppRequest says so openly: "sends no password". The new rule is that the app must send that user's password.

I want to keep OwnName as the name of the identity and take only the password from the request's basic credentials. So I read Context?.User?.Identity as HttpListenerBasicIdentity once and call it Credentials. For app requests I build the identity from OwnName and Credentials?.Password, falling back to an empty string. For all other requests I use Credentials as before. Then I drop the PlatformDetected short-circuit, so VersionWrapper.CheckAccess runs on every path. I could instead require the basic-auth name to match OwnName. Checking the password against OwnName gives the same result with less code: a login by Bernd Kraus with his own password fails because his password is checked against Anna Berger's account. The name handling stays as it is. OwnName is used as given, and only a name from real basic auth goes through DecodeISO8859. The access log now shows the OwnName user, which is the user actually being checked.

Null handling needs attention. With no credentials, an app request now reaches CheckAccess with an empty password and is probably refused there. It is no longer granted. A request with no user at all can still reach the later WindowsIdentity lookup, for example when the profile is not found. At that point Context.User.Identity would throw, so I change that lookup and the earlier "unknown user" check to use Context?.User, and the request ends in the normal denial path. The doc comment on IsAppRequest has to say that the app sends that user's password.

The existing test, which expects OK for an app request without a password, has to become its opposite. A VelvodexIt request with OwnName=Anna Berger and Anna's credentials should return OK. The same request with no credentials should return Unauthorized, and so should one that sends Bernd Kraus's login. The existing case without OwnName should stay Unauthorized. I will also check the other callers of IsAppRequest, in case one of them relies on the old behaviour.